The multiline note body text box on the editor form is named `txtContants`, which is a misspelling of "contents". The typo shows up in the form code, the designer, and in tests that look the control up by its name string. This makes it harder to search and read. Rename the control to the correct spelling everywhere it is referenced. Behaviour should not change.

The body text box is declared in the designer as `txtContants`, with its `Name` property set to the same string. The form code uses it in three places. It clears it in add mode. In update mode it fills it from `INI_CONS`, turning "|" back into line breaks. On save it writes it back, turning line breaks into "|". This is a rename only. None of that logic changes, including the existing quirk that a literal "|" typed into the body comes back as a line break.

The rename has to cover the field declaration, the constructor line, the designer comment, the Anchor/Location/Multiline/Size/TabIndex assignments, and the `Controls.Add` call. It also has to cover the `Name` string. The tests find controls through `Find<TextBox>("txtContants")`, which matches on that string, so the string and the tests must be updated together. If they are not, the tests fail at runtime rather than at compile time. A compiler-driven rename would miss those string literals, so I'll also search for the old spelling across the project, including any .resx or designer resources that might key on the name. The existing tests already check the round trip of a multiline body through the ini file and the no-change-on-"No" path. Once they point at `txtContents`, they are the right coverage.